A missile that the shield stops can still damage the base. When both the shield and the base are within their hit radii in the same frame, both get hit, so the player loses world health for a missile they blocked. A blocked missile should only count as a shield hit.

In the missile's update, the shield check and the base check are two independent if blocks. The shield block fires when the missile is within 0.6 of transform_shield: it does its shield handling, calls DestroyMissile, and calls missilesController.RemoveMissile. Then the base check still runs in the same frame. If the missile is also within 1.0 of transform_base, gameController.MissileHitWorld runs as well. That is probably common, since the shield sits near the base. The missile then gets destroyed and removed twice.

I'll turn the base check into an else branch of the shield check. The other choice is an early return after the shield hit. That would also skip whatever code follows in the update, which I'd rather not change. I'll also update the comment to state that a shield hit excludes a base hit.

A test should put a missile inside both radii and check that MissileHitWorld is not called. It should also check that a missile inside only the base radius still calls it.